The icon editor form still relies on implicit narrowing conversions: in the grid drawing of the paint area and in building the image buffer from an icon's header sizes. This stops the code from compiling under strict type checking. The form should build cleanly under that setting, with the grid looking the same and buffers keeping the same dimensions as today.

In the paint handler, the grid loop variables r and c are Single. Two of the DrawLine calls pass r - 0.5 or c - 0.5. The literal 0.5 is a Double, so each of those arguments becomes a Double, while the other arguments are Single. That only resolves to the Single overload through an implicit narrowing. I can wrap just those two expressions in CSng. A 0.5F literal would work as well, but CSng makes the narrowing visible at the call and matches how the rest of the conversion work reads. The value is the same as the compiler's implicit conversion gave before, so the grid lines land on the same half-pixel positions.

When the buffer is built from the icon header, BIHeight / 2 is already wrapped in CInt, but .BIWidth goes straight into the Bitmap constructor. Its declared type is probably not Integer, so it needs CInt as well. The helper that turns an icon into a bitmap has the same pattern and gets the same treatment. CInt on BIHeight / 2 rounds, so an odd BIHeight would round rather than truncate. ICO headers count colour rows and mask rows together, so this is probably never hit, but it is worth keeping in mind. A test should check that the buffer's width equals BIWidth and its height is half of BIHeight, for example 32 rows for a BIHeight of 64. Other places in the project may still need the same explicit conversions and still need a look.